When resolving a component through the schematic editor, the focused project's data is fetched with a type cast that silently yields nothing if the project object lacks that interface. The lookup should work directly with the focused project as returned by the workspace.

Right now the method gets `workspace.DM_FocusedProject()` and converts it with `as IProjectProperties`, storing the result in a local of that type. An `as` cast never throws. If the returned project does not implement `IProjectProperties`, the local quietly becomes null, and whatever later reads `projectProperties` probably fails or is skipped without any clear error. Since `DM_FocusedProject()` already hands back a project object, I'll type the local as `IProject` and assign it directly. That drops the cast and the hidden null case.

No other files change alongside this. I still need to check that every member later read through `projectProperties` in this method exists on `IProject`. That matters most around the compile-and-retry path, which repeats the search once before returning an empty string. A test should pin down that the component is found and a non-empty result comes back for a focused project that is only an `IProject`.